The Synapse T-SQL parser reads several built-ins only as raw call text or sends them to the wrong reader. RIGHT(a, 2) and FIRST_VALUE(a) OVER (ORDER BY b) come back with no operand, argument or OVER clause. ROLLBACK TRAN t1 does not reliably surface the transaction name. FREETEXT and CONTAINS in a WHERE clause do not reach the full-text predicate readers. OPENJSON(...) WITH (...) is not reported as an OpenJson table source. Tools that walk the tree need these parts, so each construct should produce its structured node with the right children.

In TSqlClauseParser, ParseCastExpression and ParseTableValuedFunctionCall are one-line wrappers over ReadCallText. They build a BinaryOperatorNode or ComparisonNode2 that only spans the call's text. TryParseOperand sends a keyword followed by "(" to ParseFunctionExpression only when it is in _specialFormFunctionTokens. So RIGHT, FIRST_VALUE, CONTAINS and FREETEXT fall back to the text path or to generic handling. ROLLBACK uses the base ParseFunctionCall in TSqlSemanticLookahead, which demands the Rollback token and delegates to ReadTransactionName.

First, dispatch. I'll add a FunctionExpressionTokens set: the special forms plus CONTAINS, FREETEXT, RIGHT and FIRST_VALUE. TryParseOperand will test that set instead of _specialFormFunctionTokens. CONTAINS and FREETEXT also need to count as expression starts, or a WHERE that opens with them and a FIRST_VALUE argument guard would miss them. So ExpressionStartTokens in the base class gains both. I need to check that no caller of ExpressionStartTokens or its alias ExpressionStartSet assumed those two never start an expression.

Then the readers. The method names ParseCastExpression and ParseTableValuedFunctionCall don't fit what they will read, but the dispatch already calls them by those names, so I'll give them real bodies rather than rename them. The RIGHT reader advances past the name unchecked, then reads "(", an expression, ",", an expression, ")". The first expression goes to LeftOperand and the second to RightOperand; any other argument count fails. The FIRST_VALUE reader skips the name and takes "(". It then reads an argument only when the lookahead can start one, so an empty list is allowed. After ")" it requires an OVER clause through ParseWindowSpecification: the argument goes in Right and the FourPartNode in Left. A missing OVER is a failure, not an optional tail.

For ROLLBACK, I'll drop the base ParseFunctionCall and write a private one in TSqlClauseParser. It skips the leading keyword unchecked. If the next token is in TransactionWordTokens, it consumes that word, then reads an identifier, bracketed identifier or local variable into Expression through ParseVariableOrIdentifier. It skips the name when AheadIsNameAndColon says the next tokens are a label. So a name is taken only after TRAN or TRANSACTION. I have to confirm that no other parser deriving from TSqlSemanticLookahead still calls the base method before removing it. I also need to check whether TransactionWordTokens covers WORK, which the old doc comment listed.

OPENJSON goes wrong for a different reason. RowsetFunctionFirstTokens lists OPENXML, OPENJSON and PREDICT. ParseRowsetFunction reads only OPENROWSET, OPENQUERY and OPENDATASOURCE, so those three get caught before their own table-source branches. I'll trim the set to the three that ParseRowsetFunction reads. AlterStatementParser's RowsetFunctionTokens has the same problem with OPENJSON, STRING_SPLIT, GENERATE_SERIES and PREDICT, so it gets the same trim. RowsetFunctionStartTokens aliases these sets, so INSERT-target detection narrows too. That needs a check.

Tests should pin each shape. SELECT RIGHT(a, 2) should give a FullyQualifiedNameNode "a" as LeftOperand and a NumericLiteral as RightOperand. FIRST_VALUE(a) OVER (ORDER BY b) should put "a" in Right and a FourPartNode in Left. ROLLBACK TRAN t1 should yield SimpleName t1. A script with FREETEXT(a, 'x') AND CONTAINS(b, 'y') should produce a BinaryExpression2 with a FreeTextFunctionNode and a ContainsPredicate. OPENJSON(@j) WITH (...) should report TableSourceType.OpenJson.